In the More Games list-building code, the local variables that hold the item and header components have cryptic abbreviated names (`mgi`, `mgh`). They make the code harder to read and review for anyone unfamiliar with it. I'd like them renamed to descriptive names so the purpose of each variable is obvious at a glance. Behaviour must not change.

The three methods that populate `ItemsList` each create a child with `NGUITools.AddChild` and then grab a component from it. The item method stores the `UIMoreGamesItem` in `mgi` and calls `SetLabel`, `SetIcon` and `SetLink`. The header method and `AddEmptySpace` both store the `UIMoreGamesHeader` in `mgh` and call `SetLable`. These abbreviations don't say what they hold, and the rest of the code already uses full words like `item`, `header` and `sprite`. I'll rename them to `moreGamesItem` and `moreGamesHeader`, which match the component type names and read naturally next to those neighbours. A shorter `item` or `header` is not an option because those names already hold the GameObjects in the same scope.

This is a purely local rename, so nothing outside these methods needs to change, and no public surface moves. The `SetLable` spelling on `UIMoreGamesHeader` is a separate concern. Fixing it would touch another type and its callers, so I'm leaving it alone here. No new test is warranted. The existing build compiling, plus a manual check that the More Games list still shows items, headers and the empty spacer, is enough to confirm behaviour is identical.